The safety-rotation block in the bolt's hand-update logic uses misleading local names. One variable called `forward` actually holds the hand's direction flattened onto the plane across the bolt axis, not a forward vector. Another called `signedAngle` holds a raw cross-product term, not an angle. Readers confuse them with `transform.forward` and with the real angle computed below. Rename them for clarity, with no change in behavior.

When the bolt sits behind `m_boltZ_safetyrotLimit`, the code takes the vector from the bolt to the hand and projects it onto the plane normal to `transform.forward`, then normalizes it. It then takes the dot of `transform.forward` with the cross of the receiver's up and that vector, and flips the sign when `InvertSafetyRotation` is set. Atan2 of that term against the dot of up and the hand vector gives a signed angle in degrees. That angle gets `BaseRotOffset` added and is clamped between `BoltRot_Standard` and `BoltRot_Safe`. The math is fine. The trouble is that `forward` sits right next to `transform.forward` in the same expressions, and `signedAngle` is only one argument to Atan2, so it is not an angle at all. I'm renaming them to `handDir` and `crossTerm`, which match the existing comments about the hand offset and "the cross term and the dot term."

This is a purely local rename. Both variables are declared inside the `if` block, so nothing else in the file or project refers to them. The result should be identical, including the sign flip and the clamp. A test would pin the clamped angle for a few hand positions, with and without `InvertSafetyRotation`, and confirm the outputs are unchanged.